Invoice bills have no way to carry attachments, and the invoice type is not exposed as a bindable property on the invoice entity. The inquiry, quote and receiver bills are getting the same attachment support, so invoice bills should match. Invoice bills also need to serialize cleanly with the records they actually hold, and the file should depend only on the namespaces it really uses.

Right now InvoiceBillInfo derives from BillInfo and holds a list of BillRecordInfoOfInvoice. Its KnownType attribute still declares the general BillRecordInfo, though, so the serializer is pointed at the wrong record type for what this class carries. I'll change that to BillRecordInfoOfInvoice. The class also has no attachment collection. I'm giving it an IList of AttachmentInfoOfBill that raises NotifyOfPropertyChange on set. That is the same shape as the one going into InquireBillInfo, QuoteBillInfo and ReceiverBillInfo, so views and services can treat all the bills alike. I'm using a plain IList with change notification on the whole property, not an observable collection, to match the other bills.

I'm also adding an InvoiceType property next to TaxRate. Its getter and setter use `_invoicetype`, but the declared field I can see is `_invoiceType`. I need to confirm a matching lowercase field exists, or the property won't build, and I must make sure it doesn't shadow the existing one. On the usings, I think most of the Quabevo.Core.Common and cache namespaces are probably unused here, so I'll drop them. I'll add System.ComponentModel and System.Runtime.Serialization directly, for the Description and KnownType attributes. A test should round-trip an invoice bill with attachments and invoice records through serialization, and check that setting AttachmentInfos and InvoiceType raises change notifications. Storage mapping for these fields probably needs a look as well.